The members of the `MetaType` flags enum share their names with the classes they describe. `MetaType.DataType` sits beside the `DataType` class, and the same holds for `AccessType`, `GroupType` and the rest. This makes switch statements and casts in the types manager hard to read. The empty value is called `Undefined` rather than the usual `None`, and the "everything" mask is called `Administration`, which does not say what it covers. The flag names should read as collections: `DataTypes`, `Units`, `Transforms`, `None`, `All`. Callers then know whether they hold a flag or an object. The types form must keep behaving as it does now.

In this form's setup, the code adds a "Types" root node to `tvTypes` and tags it with `MetaType.Undefined`. It then checks each category with `_MetaType.HasFlag(...)`. For each one it adds a child node with a fixed key, tags the node with the matching flag, and sets `Text` to that category's caption; every category except access types also subscribes to the manager's sync event. Reason types are gated on server version 4.4.2 and time-zone types on 4.4.3. On closing, the form saves the grid layout only when `_SelType > MetaType.Undefined` and there are columns.

The naming is the problem. The flag members are spelled exactly like the entity classes. In the selection dialog, `case MetaType.DataType:` sits directly above a `(DataType)` cast, and a reader has to resolve which `DataType` is meant. The enum is a flags set, so plural names describe it better. The zero value should follow the usual `None` convention, and `Administration` is really the union of all manageable types, so `All` says it directly. I am renaming the enum members: `Undefined` to `None`, each `XxxType` to `XxxTypes`, `UnitType` to `Units`, `TransformType` to `Transforms`, and `Administration` to `All`. `ExecutionMethod` gets the same treatment with past-tense event names and `Reset`.

I could add the new names as aliases and keep the old ones as obsolete members. That would leave two names per value. Switches such as the one in the selection dialog would compile against either name, and the confusion I want gone would stay. A clean rename touches every use at once and lets the compiler find every missed site. In this file that means the root tag, every `HasFlag` check, every node `Tag`, and the closing comparison.

The closing check `_SelType > MetaType.None` depends on `None` still being the lowest value, presumably zero. The grid state is stored per type id, so the numeric values of the renamed members must not move, or saved layouts would attach to the wrong category. I still need to confirm in the enum definition that only the identifiers change. The node keys, the image keys, the window captions such as "Unit Types" and "Transform Types", and the version gates all stay as they are. Only the enum identifiers move, so the UI looks the same. Any other handler in the form that switches on `_SelType`, such as the sync handlers and the toolbar dispatch, needs the same rename. So do the manager's `ResetTypes` and `ShowTypesManager` default argument, and any external caller that passes `MetaType` or reads `ExecutionMethod`. Because the defaults and the `Administration` check after the `LinkMetaType` masking in the manager reference these members, they must move together.

The handler subscriptions are not touched. Each still needs its matching unsubscribe in `frmTypes_FormClosing`. After the rename I need to check that the unsubscribe list still pairs with the subscriptions, because a rename slip there would not show up at compile time.

A test should check that the renamed members keep their numeric values, including `None` as zero and `All` as the same mask `Administration` was. It should open the form with each single flag and check that the expected child node appears with the right tag and caption. It should open the form with reason and time-zone flags against servers below and at the version thresholds. Finally, it should close the form with the root node selected and confirm that no grid state is saved.